Two car-immunity bugs need fixing. A car reset right beside another car loses its non-colliding layer, so the two overlapping cars collide and push each other apart. A car eliminated in Last Man Standing while a reset immunity is still running gets its collisions and normal look back when that timer ends, so it comes back into play. A reset car should stay non-colliding until no other car is near, and an eliminated car should stay immune permanently.

When immunity ends, ChangeCarLayer(false) restores the materials. It then runs a SphereCast from 2 units above the car, with radius 4, cast 4 units downward, against the normal car layer. If that finds a car it starts CollisionCheck, which keeps polling; if not, it restores the layer. A sphere cast ignores colliders that already overlap its starting sphere, so a car parked right beside the reset one is not found and the layer comes back straight away. I'll add a CheckSphere at the same centre and radius, ORed with the cast. Replacing the cast would lose the hits further down. The CollisionCheck loop condition needs the same check.

The second bug is an untracked coroutine. EliminateCar and SetCarImmuneAfterFinish never cancel an immunity already running, so the reset's timer or CollisionCheck can later make the car collide again. I'll keep the coroutine in a field and stop it in both methods, also setting IsImmune false. I'll stop it in ChangeCarLayer too, so only one check runs at a time. The test should reset beside a second car and check the layer stays CarNotCollide until that car drives off. It should also reset repeatedly in LastManStand until the car is eliminated, then check it keeps the not-collide layer and the "Immune" material.